The saved application settings have no way to remember help-window preferences. Each launch forgets whether help should open at startup, whether the user was already asked about that when closing with help open, and which help look, Modern or Vintage, they chose. Users want these choices kept between sessions.

The persisted settings class in BrameVel.WinFormGui.Persistence holds plain auto-properties such as OpenStartPage and the saved language. It has nothing for the help window, so any help preference lives only in memory and is lost on exit. The simplest fit is to add three auto-properties next to OpenStartPage, following the same style and XML doc comments: a bool for opening help at startup, a bool recording that the closing question has already been asked, and a string for the theme. I keep the theme a string holding "Modern" or "Vintage", not an enum, to match how the language is stored. That way the persisted form stays plain text.

Edge cases: older settings files lack these members. The bools will then default to false, which probably means help stays closed and the prompt appears once. HelpTheme will be null, so readers have to treat null or any unknown value as a default theme. I still need to look at where settings are loaded and saved, to confirm new members round-trip, and at the help window code that reads them. A test should save and reload a settings object and check that all three values come back. It should also check that a file without these members loads with false, false and null.